The phone number entity, like the other contact entities, reaches its string and XML helpers through a class the project is retiring. The phone number's XML output must build against the current helper home while staying exactly the same, so consolidating the helpers does not change what is sent.

The phone number's ToXml sets flag from Util.IsNullOrEmpty on number and returns an empty string when that check holds. Otherwise it builds a gd:phoneNumber element in one of two branches. Each branch adds primary='true' only when primary is set and escapes the number with Util.EscapeXml. The project is gathering these static helpers onto ErrorContext, which also carries IsInitialized, Initialize, UrlEncode and UrlDecode. So this entity has to call ErrorContext.IsNullOrEmpty and ErrorContext.EscapeXml.

I am only changing the class qualifier, not the logic. A local wrapper would just keep the old name alive. The relation, postal address, website, email, group and contact name code, and the rename-by-id request, need the same switch. Whether Util can go away entirely still needs a project-wide search. A test should show that a null number and an empty number both give "". It should also check that a number containing characters such as & or < is escaped as before, in both branches, with and without primary.